On the stars list page, moving between category tabs by next/previous gets out of step with the content. The highlighted tab moves, but the subcategory blocks below still belong to the old category. Tapping a tab and then stepping also starts from the wrong place. Stepping back when no tab matches throws an exception. Switching categories quickly can leave blocks from an earlier category mixed into the new list, because the slow, delayed rebuild keeps running. I want the shown subcategories to always match the highlighted tab, with no stale blocks and no crash.

Right now tracking is split across two fields. Tapping a tab calls ShowSubCarsData and sets currentActiveCategory, but leaves currentStatusValue alone. The next and previous handlers work out their position from currentStatusValue, then only update that field, scroll the strip by 45 and call TabRefresh. They never set currentActiveCategory and never reload the subcategory blocks. So after a tap, stepping starts from a stale value. After a step, the highlight and the content disagree. I'll keep both fields in sync on every path. The tap handler also sets currentStatusValue, and each step handler sets currentActiveCategory and calls ShowSubCarsData for the new category. Merging the two fields into one would be cleaner, but other code probably reads each of them, so I'll leave that for later.

The previous handler only guards index == 0. A missing match returns -1 from IndexOf, and cats[-2] then throws. Changing the check to index <= 0 makes that case a no-op. The next handler's bounds check is not shown, so it still needs a look for the same -1 case.

ShowSubCarsData clears jjj.Children on the main thread, then adds blocks one by one with Task.Delay awaits in between. Once steps trigger rebuilds more often, two rebuilds can overlap. The older one resumes after its delay and appends its blocks under the newer category. I'll add a counter field. Each rebuild takes a new number when it starts and returns before adding a block if the counter has moved on. All of this runs on the main thread, so a plain int increment is fine and no cancellation token is needed.

Tests should check three things. Tapping then stepping lands on the neighbour of the tapped tab. Stepping updates the displayed subcategories. Stepping back with an unknown current value does nothing. Two quick switches should leave only the last category's blocks.